Today, when OmniConfig fails to start, users get a bare message box showing a raw internal string. Nothing stops a second copy from launching either. A second launch should show a clear, localized "already running" notice and exit. Startup failures should show specific, localized messages for save-file access problems, a missing software driver, or anything else, so users can tell what is wrong.

Right now Main builds the FormManager from the command-line enables and a fresh CustomFonts. If FailedToStart is set, it passes FailedString straight to MessageBox.Show and returns. Otherwise it calls Application.Run. That message is unstyled and not localized, and nothing guards against a second instance. I'll create the fonts and a LocalizationManager keyed on clens.Language up front, so every error path can use them. Then I'll take a named Mutex, "OmniConfig", before building the FormManager. The mutex goes in a using block that also covers Application.Run, so it is held for the app's whole lifetime.

For failures, I'll compare FailedString against OmniAPI.SaveFileError and OmniAPI.SoftwareDriverError and route each to its own OmniMessageBox method. The read/write one also needs clens.EnableTestServer. Anything unrecognized falls back to a generic startup message. I still need to check that these OmniMessageBox helpers and OmniAPI constants exist with matching signatures. A test should pin down that a second launch shows only the already-running message and exits, and that each failure string maps to its message.